The Crystal Reports member of BIModelType is spelled differently from file to file: CRYSTALREPORT, Crystal, CrystalReports, CRYSTAL_REPORT, CRYSTAL. The code should use one consistent name for Crystal Reports so the solution compiles and every Crystal branch is reached, including the benchmark branch here.

Right now the benchmark code in Selvivik.Data picks a data source from reportType. Benchmark reports go to GetReportDocumentData. Crystal reports go to GetCrystalReportData, and that branch is guarded by BIModelType.CRYSTALREPORT. Other files name the same member Crystal, CrystalReports, CRYSTAL_REPORT and CRYSTAL. At most one of those spellings can match the enum, so the rest probably fail to compile or point at the wrong member. I'm standardising on CrystalReport. That fits the Pascal-case style the related edits also move toward, such as Report, TableauWorkbook and ReportPage. Here that means changing the single comparison in the else-if. The log message and the GetCrystalReportData call stay as they are.

Some members are still upper-case, such as WEB_INTELLIGENCE. I leave those alone because they aren't part of this rename. Every other file that uses a Crystal alias also has to move to CrystalReport. The enum definition itself and any serialized or persisted enum names still need a look, since stored values could depend on the old name. A test should confirm that a Crystal Reports item reaches GetCrystalReportData and not the document-data path.